The payroll and HR tests build their PostgreSQL database under one fixed name and never remove it. Two test runs at once, such as on a developer machine and in CI against the same server, drop each other's database in the middle of a run, and every run leaves a stale database behind. Each run should get its own database that is cleaned up at the end. The prenomina also has no test that checks pay by the day or the deduction for absences. It needs one, because the salary and net figures depend on these rules.

Right now the test class keeps a shared constant `Base` with the value "teltarel_test_nomina". A shared `Preparado` field runs `Preparar` the first time it is touched. `Preparar` drops that database with FORCE, creates it again, adds citext, unaccent and pg_trgm, creates the emp01 and global schemas, and loads `esquema_postgres.sql` from the repository. It finds that file relative to the source path it gets through `CallerFilePath`. `Usar` asserts `Preparado`, points `Conexion` at the database and marks the session as administrator. Nothing ever drops the database. Because the name is fixed, a second process running the same tests on the same server runs `DROP ... WITH (FORCE)` while the first is still working, and that kills the first run's connections.

I want the database's lifetime owned by xUnit and not by a static initializer. A class fixture (`BaseNominaPrueba`) that implements `IDisposable` fits this. It is built once for the test class, injected through the constructor, and disposed when the class finishes. Its name gets `Environment.ProcessId` as a suffix, so parallel processes no longer collide. I keep the drop-if-exists before the create so that a leftover from a crashed run with a reused PID does no harm. In `Dispose` I call `NpgsqlConnection.ClearAllPools()` first. The library's pooled connections would otherwise still hold the database, and even with FORCE that is cleaner. I drop the database from the admin connection string, which does not name it. A static helper like the current one would have nowhere natural to clean up, so I don't keep it. `Base` becomes an instance field set from the fixture, and `Usar` becomes an instance method. `Empleado` and `Lista` can stay shared, since they don't read `Base`. That holds as long as `Lista` opens its connection through the library's `Conexion` settings and not through `Base` itself, which I still need to confirm.

In `Usar` I also call `Conexion.CargarConfiguracionConexion()` before I set Server, Puerto, Usuario, Password and BaseDatos. The saved connection file is read once per process. If the library reads it lazily later, it will probably overwrite the test values and send the queries to a different database. If I load it first, my assignments are the ones that stick.

The new test `Prenomina_SueldoPorDiasYDescuentoPorFaltas` covers the missing prenomina behavior. It creates a 7-day period and branch 7. The branch insert uses ON CONFLICT DO NOTHING because the fixture database is shared by every test in the class. That is also why `Empleado` gets an optional `sucursal` parameter that defaults to 1, so the existing callers keep their behavior. The week runs from 2024-06-03, a Monday, to 2024-06-09, with rest day 0, which should be Sunday. That leaves six working days. Eva is paid DIARIO at 300, does not clock in, and should come out at 6 days and 1800. Raul is SEMANAL at 2100, clocks in with `tipo_empleado_checada_id=2`, and has manual punches at 07:25 from the 3rd to the 6th. That gives 4 days worked and 2 absences. At 350 a day the deduction is 700, plus one more day because 4 of 6 is under 75%. So the deduction and the net are both 1050.

The edge cases are the ones I need to verify. Type 2 has to exist in the seeded schema, and 07:25 has to count as attendance for it. `Calcular` has to report no `Bloqueo`, and the assert prints it if it does. Single-digit days in the formatted timestamp are fine only because the loop stays under 10.

The test therefore pins down three things: the daily count times the daily rate, the absence count that comes from the punches, and the extra penalty below 75% together with its effect on `Neto`.